The gateway forms without network settings duplicate the whole device-information load and the whole device-information display of the base gateway form, changing only a couple of type-specific reads. The two copies have already drifted apart (for example, in how the configurator password is read), and any fix to the shared reads or fields has to be made twice. Please make these gateways reuse the common loading sequence and the common display of device information, keeping only what truly differs for them: the storage and smart-engine figures instead of Ethernet, cloud and GRID parameters.

Today this form overrides the base form's virtual `loadDeviceInformation` and repeats its whole sequence. It starts the DALI bus signal monitor with 9, reads device information, reads channel state for channel 0 and fetches the clock. It then reads storage and smart-engine information, reads DALI bus signal quality and caches the high and low voltages. The base version is identical except that, at the same point, it reads Ethernet parameters and cloud and GRID parameters. Its `updateViews` also fills every device field itself: password, offline/connected flags, name, UUID, version, clock, sign-in and paused flags, DALI bus power, signal-down and overheat flags, temperatures, and bus voltage. The base form does the same in its own `updateViews`.

The only real difference is one step in the middle of the load and, in the display, the storage and thread figures. Everything else is copied, and the copies already differ. The base reads the password with a `ContainsKey` check and an empty fallback, while this form calls `getConfigurationValue` with `""` as the default. Those are probably equivalent, but I should confirm that before choosing one for the shared code.

I will not keep the override with a base call followed by extra reads, because the base reads network parameters these gateways don't have. Instead, the base keeps the fixed sequence in a private `loadDeviceInformation` and calls a protected virtual `loadTypeInformation` where the Ethernet and cloud reads used to be. The base implementation does those reads, and this form overrides it with the storage and smart-engine reads. The call sits between the clock read and the signal-quality read, which is exactly where the storage and thread reads ran before, so the order of device calls for this gateway does not change. Making the sequence private also stops subclasses from copying it again.

For the display, this form's `updateViews` keeps only what is its own: the connection text (including the `suplTexts["msgK7"]` branch) and the `stopHandleEvents` reset in the `finally` block. It then calls `updateDeviceViews` on the base for the shared fields. The base's `updateViews` now leaves those fields to the shared method too. I still need to check how that method handles textBox1 through textBox6. In this form they are filled only when both `StorageInfo` and `ThreadInfo` are non-null, and cleared otherwise, with textBox4 always empty. Ethernet gateways probably never fill those two objects, so the shared code needs to keep that null check so their boxes stay blank. The bus-voltage field must stay as the high voltage divided by 540 with two decimals, and the temperature divided by 10.

With the load and display gone from this file, `ProcessingMessage` and `DALISignalQualityInfo` are no longer used here. The `util` and `dali.objs` using directives can go. I should also check whether other gateway forms override `loadDeviceInformation`. Those overrides will stop compiling once it is private, and each should move to `loadTypeInformation` in the same way.

A test should pin down the calls for this gateway type. It should call `getStoragetInformation` and `getSmartEngineInformation` after the clock and before the signal-quality read, and never call `readEthernetParameters` or `readCloudAndGRIDParameters`. The base gateway should make those two reads and not the storage ones. After loading, both forms should show the same device fields as before. The storage boxes should be filled when both info objects are present and empty when either is null.